The row-layout and highlight code in the menu screen window is hard to follow because several local names describe something other than what they hold. A variable named `pivot` holds a transform's scale, while the sprite's actual pivot is called `centre`. The fallback span is called `better`, the label's overrun is called `title`, and widths go by `W` and `WT`. Anyone reading or changing the highlight sizing, the row span or the label-growth logic can easily misread it. The names should say what each value is, and behaviour must stay exactly as it is today.

The highlight drawing reads the box's `transform.localScale` into a local called `pivot`. It multiplies the sprite extent by the absolute scale to get a world-ish size, then derives the outline's fractional thickness `wv` and `hv` from `OutlineWidth`. `Span` does the same scale calculation under the same misleading name. A few lines later it computes the sprite's normalised pivot (`sprite.pivot` divided by the rect size) and calls that `centre`. So the word "pivot" sits on the scale while the real pivot goes by another name. That is the worst case here, because the offset `(0.5f - centre.x) * size.x` reads as nonsense unless you already know `centre` is the pivot.

The other names are smaller problems of the same kind. `better` in `Span` is just the fallback returned when the background is missing, has no sprite, has zero width, or yields a non-positive measured width. In the label-fit routine, `title` is the amount by which the head cell's preferred width overruns its `sizeDelta.x`, plus one "m" of spacing. `WT` and `W` are the span width. The column hit-test declares `x0` and `W` up front and then copies them out of `span.x0` and `span.width`. `Span` returns a tuple whose elements are named `x0` and `width` in that order, which is why those element names exist.

I want this to be a pure rename with no behavioural edits. I rename `pivot` to `scale` in both places and `centre` to `pivot`. I rename `better` to `fallback`, `title` to `overrun`, and `WT` and `W` to `width`. In the hit-test I replace the three-line declare-and-copy with a positional deconstruction, `var (x0, width) = Span(row)`. Deconstruction binds by position, and the first element is the start and the second the width, so the meaning holds. I could add a shared helper for the duplicated scale-times-extent size calculation, but that changes structure rather than clarity, so I leave both copies in place under honest names. I also drop the `(float)` cast on `OutlineWidth` in the `wv`/`hv` lines. `size.x` and `size.y` are floats, so the division is floating-point whether `OutlineWidth` is an integer or a float, and the cast adds nothing.

The edge cases are the ones the code already guards, and they must behave identically. A null sprite on the highlighted box returns early. A non-positive size returns with no highlight. `Span` returns the fallback on a missing background, a zero measured width, or a non-positive final width. A label that fits returns before either cell is grown. None of these conditions change, only the names of the values they test.

The same kind of cleanup probably belongs in the HUD segment bar. There `ohov` and `uhov` hold the overlay and under readings, and `cx`, `cy` and `cyB` are the bar's left edge, right edge and vertical centre. Its comment even admits that `cy` is an x value despite the name. I will rename those alongside and update the comment. Before finishing, I still need to check whether other files reuse these patterns.

No test should see any difference, so the existing behaviour is what to pin down. Useful assertions are the highlight pieces' positions and thickness fractions for a scaled, non-simple sprite, and `Span`'s result for a background with an off-centre pivot. Other useful cases are `Span`'s fallback for a missing sprite and for a zero-scale background, the column index returned for points either side of a stop, and the head and field cells growing and shrinking by the same amount when a label overruns.